With more than one scenario open, the virtual index editors get out of step. An index added, changed or removed in one scenario reaches the other editors' list of available indexes, but their buttons and commands keep the enabled or disabled state they had before. That state stays wrong until the user does something in that editor. Each host that creates editors also has to rewire the same cross-editor update by hand, and the tests do not wire it at all. The wanted outcome: every editor on a shared store stays fully current, buttons included, whichever scenario made the change.

The host form builds one ucVirtualIndex per scenario. It sets ScenarioID on each editor and hooks OnIndexCommand with a lambda that calls store.Command for that scenario. The lambda then calls ManageAvailableIndex with the changed indexes on every other editor it has collected in a local list. The test helper Editor does less: it sets ScenarioID and forwards to FStore.Command, so in the tests a second editor never hears about a change made in another scenario. Even in the host, the other editors only get ManageAvailableIndex. Nothing calls EnDisable, so their buttons keep whatever state they had, and that is probably stale once the available indexes change.

I want this wiring to live in one place, on VirtualIndexStore, because the store already answers the commands and is the one object every editor shares. I'll add Attach(editor, scenario). It sets ScenarioID, records the editor in a list the store keeps, and subscribes to OnIndexCommand. The handler runs Command for that scenario and, for each other attached editor, calls ManageAvailableIndex and then EnDisable. It skips the sender and returns the changed list to it, as the old lambda did. The host loop then reduces to creating the editor and calling store.Attach, and the test helper calls the same method. That way tests and UI go through one path, with no closure over a loop variable or a separate list that has to be kept in step.

Editors are only ever added to the list and never removed. That is fine for a modal host whose store lives only as long as the form, but it is worth keeping in mind. The tests' Click helper should check that a button is enabled before clicking it. That makes stale enable state visible in tests, and it can reach buttons inside closed popups through OnClick. A test should change an index in one scenario and check that the other editor's list and its enabled buttons reflect it.